Pressing NumPad5 anywhere in the game shows the bodyguard-shop error messages ("max amount of bodyguards (7)" or "not enough money") even when the mod menu is closed or a different item is selected. These messages should only appear when the player is actually trying to buy bodyguards from the open menu.

The key handler has a buy branch, followed by two fallback branches. One of them fires when NumPad5 is pressed and the group's MemberCount is 7. The other fires when NumPad5 is pressed and Player.Money is below TotalPrice. Neither fallback checks whether MenuOpen is true or whether CurrentSelectedItem is "BuyBodyguards". So any NumPad5 press during normal play can pop one of those messages. The fix is to give both fallbacks the same guard as the buy action: CurrentSelectedItem == "BuyBodyguards" and MenuOpen. That way the error paths match the context they describe. I'd rather put the guard into each condition than restructure the whole else-if chain.

The existing test sends a bare NumPad5 and expects the max-bodyguards message. It has to change to open the menu and navigate to the buy item first, using F10, NumPad2, NumPad2, then NumPad5. It should also still pin down that money stays unchanged when the group is full.